The workbench has an "Admin" placeholder but no working admin area. It needs to read configured servers from the "Admin" configuration section. It also needs working Keycloak and data server backends so admin pages can manage realms and data servers and test connections without real servers.

Today the service registration method in WorkbenchServices sets up the OIDC provider options, with response type "code". After that there is only an empty "// Admin." comment before it returns the collection. So none of the admin components can be resolved. Any admin page that injects them would fail when it is activated. I need the "Admin" configuration section bound into a settings object. I'm registering that object as a singleton, because it is read once at startup and shared. The storage, context, realm store, provider factory, data server service and connection tester all go in as scoped. That way in-memory state follows the Blazor circuit and is not shared globally.

DataServerAdminService is registered once as its concrete type. IDataServerAdminService then resolves to that same instance through a factory lambda. A second, separate AddScoped would create two instances with split state. The classes themselves still need writing or checking. A test should confirm that both resolutions give the same scoped instance and that the bound settings reflect configuration.